When a staff bird is taken from the pool and reused on a different staff, as happens moving from WorldFour level 1 to level 2, it still keeps the rows of the staff it had before. Dragging it or pressing Down can then land it on the wrong staff's rows, and reset can put it in the wrong place. A reused bird should move only over its current staff's rows and reset correctly.

In StaffBird, the method that takes a Staff sets staff and then appends each of s.musicRows to staffRowList, and probably to staffRowGOList as well. It never clears them. A fresh bird starts with empty lists, so this works the first time. A pooled bird that was last on the top staff, though, keeps those entries and gets the bottom staff's rows appended after them. Indexing by currentStaffLocation then resolves to the old staff's row, so the bird's y position is taken from the wrong staff. My fix is to clear both lists at the start of the assignment so they reflect only the new staff. Building fresh lists elsewhere, or trimming on return to the pool, would also work. Clearing where the lists are filled is the smallest change and covers every path that reassigns a staff.

The test opens WorldFour level 1, solves it, and presses Space to get level 2 with birds taken from the pool. It then picks the bottom-staff bird, drags it up two rows to musicRows[8] and presses Down. It checks that currentStaffLocation is 7 and that the bird's y equals that staff's musicRows[7] y. After R it checks that the state is StaffSetup, the location is back at 6, and no engine exceptions were raised.